The generated array and list helpers disagree on what the variant argument kinds are called: one says "native", others say "API object instance", "simple", "Obj" and so on. All helpers should test one shared set of kinds. Marshalling from Python must keep working the same, and the helpers must stay easy to keep in step.

This helper checks the kind of a VariantArg in two places. The slice-assignment path checks whether the source is a plain object instance or a struct wrapper whose ISiApiStruct Target must be unwrapped. The conversion path returns a native argument as the same object[] instance, copies a Python list or sequence into a new array, and throws NotSupportedException for anything else. Today the slice-assignment path compares against VarKind.Native, and the conversion path compares against VarKind.Native, VarKind.PyList and VarKind.PySequence. The sibling helpers use other spellings for the same three kinds, so nothing ties them together and a rename in one place does not reach the others.

I'll switch every check to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. Native maps to Object. Only the names change. Each comparison keeps its direction: a kind other than Object still goes through the ISiApiStruct unwrap. The same edit has to happen in each generated helper for arrays and lists, and any remaining references to the old kind names still need a look.

Tests should pin down three things. An Object-kind argument comes back as the identical instance. A list or sequence argument comes back as a fresh copy. An unknown kind still throws. A slice assignment from a struct-wrapped source should also still unwrap that source.